Adding a trusted timestamp to a signature does not work: the timestamp server does not get a request it recognises, so no timestamp comes back. Timestamped signatures are needed so they can still be checked after the signing certificate expires.

Today the digest is wrapped in a `CryptMessage.EncodeInfo` whose `Reference` is "1.3.6.1.5.5.7.48.1". That identifier belongs to an OCSP access method, not to a timestamp request, so the encoded blob is not a time-stamp request the server understands. The fix is to use the Authenticode time-stamp request identifier, "1.3.6.1.4.1.311.3.2.1". The `HttpWebRequest` also has a problem. It sets `ContentType` to "application/timestamp-query" but uses "GET", and a GET carries no body. The encoded request therefore never reaches the server. Timestamp endpoints expect POST, so I switch the method and leave the headers and user agent as they are.

I still need to confirm that the code after this point writes the encoded bytes to the request stream and sets the content length. POST only helps if the body is actually sent. Separately, the signature element appended to the XML document should be created in the root element's namespace. Otherwise a root with a default namespace gives the new element an empty `xmlns`. A test should pin down the POST method, the request identifier in the encoded data, and that a real timestamp response can be parsed.